Importing score cards from the web does not connect the way it should. The import/export form sets up its connection from the API URL preference, but that connection should come from the internet dial-up connection setting the user has chosen. The connection method is also read from and saved to a score-card-only preference rather than the shared internet connection method, and it falls back to FTP when nothing usable is stored. It should fall back to LAN. The available-cards lists should also sort in plain ascending order on their first column.

Today frmImportExport builds its CCyraVia from ConnectMethod and the eAPIURL preference. It does this in two places: when the form loads in ImportFromWeb mode, and when the connection is missing just before a download, after which CheckConnection runs. The second argument is probably meant to be the dial-up connection name, not a URL, so I am switching both places to InternetDUNConnection. I am not adding a helper; they are the only two construction sites in this form, and changing both keeps load and download in step. The ConnectMethod property in modScoreCardEngine reads and writes ScoreCardConnectMethod. I am moving it to InternetConnectionMethod so it shares the general internet setting. Its value is still the enum member name from value.ToString, parsed back with Enum.Parse. If the value is missing, empty or unrecognised, the parse throws and the getter now returns LAN instead of FTP.

Two edge cases need care. A user who saved a method under the old key will get whatever InternetConnectionMethod holds, or LAN if nothing usable is stored there, until they save it again, and that fallback behaviour should be confirmed. Any other users of eAPIURL or ScoreCardConnectMethod still need a look. Both sorting blocks change from GARMEREXSelectionSortFlags.SortLeft to Ascending on column 0. Tests should pin down that ConnectMethod round-trips through InternetConnectionMethod and returns LAN for an empty or garbage value. They should also check that web import passes the InternetDUNConnection value to CCyraVia.